As new Sige3 code is added, the name MioApplication in the POS display code no longer reliably points to the business application's settings. The POS should keep reading MostraSaldoDisplay and the SIGA integration switch from that same settings object, with no change in what the display shows.

In this POS class, two places use the short name MioApplication.SIGE. The session line shows the account type unless POS.Params.MostraSaldoDisplay is set, in which case it shows the balance. The SIGA check needs Integracoes.IntegracaoSIGAActiva, a non-null utilizador and a SIGA record with TemWallet. The problem is name lookup. Inside QuabeLor.Sige3.Pos the compiler searches the enclosing namespaces first, so the new Sige3 types and namespaces being added probably make MioApplication ambiguous or point it at the wrong thing. The other facturação file has the same trouble, and its Facturacao alias is being dropped for the same reason.

I will write out the full name QuabeLor.Business.MioApplication.SIGE. The new Sige3AppBase.SIGE property returns the same object, but using it here would tie the POS to that helper and need another using. The full name is explicit and matches the other edits. Behaviour has to stay the same. A test should check that the type text shows when MostraSaldoDisplay is off and the balance when it is on. It should also check that the SIGA check returns false when the integration is off, when utilizador is null or when SIGA is null, and true only with a wallet.